Across the ApiController partial class, the variable that holds each parsed server reply is named googleSearch, although these calls have nothing to do with Google. Some request objects also have names that don't fit them, such as ClientesRequest in a generic test call. Anyone reading or debugging the API code gets misled by these names. The locals should be named for what they actually hold, and nothing the app does should change. One comment in the daily withdrawals loader describes exit paths that the method does not have, and it should be corrected too.

Each coroutine here follows the same pattern: it sends a request, reads downloadHandler.text and parses it with JSON.Parse. Most of them cast the result to JSONObject and then branch on ["success"].AsBool. On failure they raise Modal or RespuestaConsultaCliente with ["error"] or ["mensaje"]. On success they read ["objetoGenerico"] into DatosParticular, CredencialesColaborador or a retiros list. In every one of these methods the parsed reply sits in a local called googleSearch. The name was probably copied from an early snippet and then repeated. It tells a reader nothing, and it suggests an external search API that does not exist. TestURI has the same problem with its request: it is a generic GET on any route, but the request is called ClientesRequest.

The fix is a pure rename. I'll use responseJson everywhere the parsed reply is held. That name is already used for the same purpose in the lists loader in a sibling partial file, so the class ends up consistent. In TestURI the request becomes plain request. Renaming the locals is the smallest move and cannot change behaviour. I'm not pulling the repeated parse, success check and Modal.Raise into a shared helper. That would be a real refactor, it would touch the error paths, and the methods differ in small ways: some join mensaje and error, some fall back to a fixed string, some yield break. The names go first, and any consolidation can come later.

There are a few spots where I have to be careful. The plaza method parses with var and no JSONObject cast, so it holds a JSONNode. I keep that exactly as it is and change only the name. The sucursal method uses (string) casts with ?? fallbacks. Those casts stay untouched, so the "Error desconocido del servidor" and "Operación completada con éxito" fallbacks behave the same. Every googleSearch["objetoGenerico"][...] access in the DatosParticular and CredencialesColaborador initialisers has to be renamed, including Token and the .AsInt fields. A missed one would fail to compile, not misbehave quietly. Locals are scoped per method, so reusing responseJson across the partial class can't collide. In TestURI I should still check that request doesn't shadow a field in a way that confuses readers.

While I'm in the daily withdrawals method, its finally comment says the loading screen is closed "including the early exits and the catch". Its failure branch raises Modal and then falls into an if/else, so it has no yield break. Only the catch path fits the comment. I'll trim the comment so it stops claiming early exits. The monthly variants do have yield break, and their comments about the finally still running are accurate, so I leave those alone.

Sibling partial files get the same treatment in this pass. Request payloads named credenciales become requestData where they aren't credentials. The loop variable sucursal over lists becomes listaTemp. The typo categproeisURL becomes categoriasURL. sucursalNode over documents becomes documentoNode, and the redundant JSONNode cast goes. netoDesc and ivaDesc become neto and iva. TRAER_USUARIOS_ENDPOINT becomes uri. Any other googleSearch left elsewhere in the class should be renamed in the same way.

None of this should change observable behaviour, so the main check is that the project compiles with no stray googleSearch left. Beyond that, an existing test or a manual run should confirm that each path still raises the same events with the same strings: the success and failure modals, RespuestaConsultaCliente with DataManager.ParticularConsultado set before RespuestaDatosPersona, the credentials objects, and the retiros lists with OffCargaScreen raised from finally.